Reading the session count currently changes it. The first time anything asks for the number of sessions in a run, that run gets counted, so whether a session is counted depends on whether some code happens to read the value. Sessions should be counted once per run, at game start, and reading the count should never change it. The more-games flags and the total-gameplays count should also be read-only from code.

Right now the `NUMBER_OF_SESSIONS` getter in `GameSettings` does the counting. On its first read in a run it sets `sessionCounted` and bumps the "NUMBER_OF_SESSIONS" pref. So a plain query has a side effect. A run where nothing reads it is never counted. Tests that read it also alter what they measure, for example the tuple assertion in the remote test that expects 1. My plan is to move the increment into an explicit call that the game's start makes. It stays guarded by `sessionCounted`, so later calls in the same run do nothing. The getter then just returns the pref. I'm also dropping the setters on `SHOW_MOREGAMES_ON_EXIT`, `SHOW_MOREGAMES_AFTER_GAMEPLAY` and `NUMBER_OF_TOTAL_GAMEPLAYS`. They just wrap PlayerPrefs, so code and tests can write the prefs directly.

The tests need updating to match. Where they assigned those flags, they should set the PlayerPrefs keys instead. The assertion's read of the session count in the middle of the more-games flow goes away. The value passed to `Add` there likely needs revisiting now that counting happens at start. I'm also adding a check that the remote test sees exactly 3 sessions after its starts, so repeated reads and starts are counted correctly. Other callers of the removed setters still need a look.